Two methods in the centralization web-service client deserialize JSON responses using a sample anonymous object held in a variable named `asd`. That name tells a reader nothing. Rename it in both places so the code says what the object is for, with no change in behaviour.

Both methods follow the same pattern. They read the response body as a string, build an anonymous object that only describes the expected shape, and pass it to `JsonConvert.DeserializeAnonymousType`. In the token method the shape has `resultCode`, `message`, `type` and `token`, and the method returns `result.token`. The comment there notes this is null when the response has no token field. In the version method the shape has only `Version`, and the method returns `versionModel.Version`. In both, the sample variable is called `asd`, which reads like keyboard filler. I'll call it `formaRespuesta` ("response shape"), which fits the Spanish naming in the namespace.

I'm not pulling the shapes into named DTO classes. That would be a bigger change, and the anonymous-type approach works. This stays a pure local rename. The property names inside the anonymous objects don't change, so JSON binding and the return values stay exactly as they are. Nothing outside these locals refers to them, so no other code needs to change. The existing behaviour is what any test should keep confirming.